A test's scene outlives the test. Objects it builds stay alive until the next test swaps the scene out. Any error thrown while they are torn down is either missed or wiped before it can fail the test. Every test should end with its scene dropped, with teardown errors charged to the test that caused them.

Today only `Fresh` touches the scene. Its constructor registers an "Empty" scene, loads it, then clears `EnginePlayer.Errors`. Whatever the previous test left behind is destroyed at the start of the next `Fresh` test, and anything thrown during that teardown is silently cleared. Tests deriving straight from `Clean` never drop a scene at all. The fix is to make scene cleanup part of `Clean` itself. The constructor registers "Empty", and `Dispose` loads it before deleting prefs and asserting the errors are empty. Teardown failures then land in the right test's assertion, and `Fresh` no longer needs its own load and error clear.

Moving teardown into the test's own lifetime means destroy-time code now runs under scrutiny. Enemies probably update the enemy-count panel as they go. That is likely why the enemy fixture elsewhere needs `Enemy数量.Object` set on a held, inactive panel, and other fixtures still need a look for similar gaps. A test should pin down that a script throwing during scene unload fails the test that built the scene, and that the next test starts without leftover objects.